Scripts that schedule delayed actions with the coroutine scheduler refer to `Timing` without qualification. That name is probably now ambiguous or resolves to the wrong type, which breaks the build. Every caller should clearly use the MovementEffects scheduler so the project compiles and the delayed animations keep working.

In this gaze handler, the first gaze starts AnimateGhouls through Timing.RunCoroutine and the second starts AnimateEvilEye. AnimateGhouls plays every ghoul and then yields on Timing.WaitForSeconds(animationLength). Each of these references is a bare `Timing`. The likely cause is that the project now sees more than one type called `Timing`, so the compiler reports an ambiguity or picks the wrong type. I still need to confirm which other `Timing` the project picks up.

I could add a `using` alias in each file or rename the other type, but that type may belong to an outside package. Writing MovementEffects.Timing in full is explicit and leaves no doubt in any file. The calls, the arguments and the iterationCount branching all stay the same, so behaviour should not change. The same replacement is needed in RainbowHandler, MakeRed, FreddieController, OperaController, Act4Controller, OffsetGAF, SkyFlashes, Splash360Controller, PsychedelicGazeHandlerOrbit and the other scripts that call the scheduler. A check should confirm that the project compiles. It should also confirm that the first gaze animates the ghouls, waits animationLength, and that the second gaze triggers the evil eye.